Posting an invoice balances the debit slots in the wrong direction. When the line amounts net to 99.99 and the header figure is 100.00, the rounding fix pushes the debits further away instead of up to 100.00. Also, the inventory table is sometimes not cleared before reloading, leaving stale rows. Debits should match the header, and the table should always start empty.

The rounding step adds netTotal minus (ajwu - ajwy - ajxa - ajxb) to the default slot, or to slot 0 when defaultIndex is -1. That sign is backwards. With lines summing to 99.99 against a header figure of 100.00, it subtracts 0.01, so the debits land on 99.98 and the gap doubles. The adjustment has to be the header figure minus netTotal, so the slot moves toward the header. I'll flip the expression in both branches rather than negate it in only one, and correct the comment's example to say 0.01 is added. A test should post lines netting 99.99 against a header of 100.00 and check that the debits total 100.00. It should do this both with a default slot and without one.

Separately, the reload path clears ajzx.InventoryCS only when akct.Count > 0. It is unclear exactly what akct holds, but it is probably a separate collection whose count need not match the table. If it is empty while the table still has rows, old rows survive the reload. The guard should test InventoryCS.Rows.Count itself, since that is what is being cleared. A test should reload with rows already present in the table and akct empty, and expect the table to be cleared.